An explosive bullet that runs out of flight time before reaching anything should still detonate, exactly once, and then disappear. At the moment, when such a bullet times out in mid-air the explosion is probably skipped or repeated, so bombs fired at the ground behave unreliably.

The bullet tests already cover the plain case: a bullet lives for its time and is then destroyed. The explosive case needs checking in the bullet's expiry path. It probably just destroys the object without spawning its explosion prefab, or spawns it from more than one place, for example on timeout and again on impact or on destroy. I want a single detonation point so that timing out and hitting something both lead to one explosion, and I will guard it so it cannot fire twice.

The test fires a bullet straight down from a height of 12 at speed 20 with a time of 0.5, so it expires about 2 m above the ground, before it can hit anything. It should then produce one Explosion within 0.6 s. After a further 0.4 s there must still be exactly one Explosion, and the bullet must be gone. That settling wait catches a second explosion that arrives late from the ground or from teardown. The test needs a Weapon and a shot_player set, since the explosion probably reads them for damage and ownership.